The garage does not see the score the player actually earns. Its score label shows 0 or a stale number, and buying a car with points the player has earned fails because the garage checks and deducts from a different saved value than the one the rest of the game uses. This needs fixing so the garage label shows the real balance, and car purchases at the 500, 1000, 1500, 2000 and 2500 prices work against that same balance. Purchases should also lower the balance that the leaderboard and the other menus see.

Today gerragecontrol reads and writes the player's balance through PlayerPrefs under the lowercase key "score". Start fills the score label from it. Each purchase branch, for carselection 1 through 5, compares it against the car's price, subtracts the price, writes it back and refreshes the label. The gerrage script in the same scene also fills its label from "score". The new LeaderboardManager reports PlayerPrefs.GetInt("Score") with a capital S, and the level-selection scene wires its rewards to a Score label. So the rest of the game very probably keeps the earned total under "Score". I should still check gamemanag and RewardedVideo to confirm where points are written.

PlayerPrefs keys are case-sensitive, and that is the whole cause. The garage reads a key that nothing else in the loop keeps up to date, so GetInt returns the default of 0 or a leftover value. The check against 500 or higher then fails for a player who has plenty of points. If a purchase does succeed against the lowercase key, the deduction never reaches the balance that the leaderboard posts or that the menus display.

The fix is to use "Score" everywhere the garage touches the balance. That covers the Start label in gerragecontrol, the condition, read, write and label refresh in all five purchase branches, and the label in gerrage. I also update the class summary so it names the right key. I considered pulling the key into a shared constant, since the literal repeats more than twenty times in this file. That would spread into scripts owned by other parts of the game for a one-letter correction, though, and the other scripts already use the literal "Score". So I keep the literal and make it match. The logic of each branch stays as it is: the >= comparison, the subtraction, setting Car1 through Car5 to 1, hiding PurchaseItem and the matching LockImage entry, and re-enabling nextBtn.

There are a few edge cases. The >= check still lets a player spend an exact balance, so the balance reaches 0 and never goes negative. A balance one point short must leave everything untouched: no Car key set, the lock still shown and the score unchanged. Players who already have a value saved under lowercase "score" will no longer see it in the garage. Whether anything ever wrote meaningful points there needs a look before deciding if that value should carry over. I should also search the project for any other lowercase "score" reads, for example in levelselection or timecontrol, so that no screen is left showing a different number.

Beyond this file, gerrage's label changes in the same way. The test harness resets statics and PlayerPrefs per test and builds the "gerrage" scene with Garage, gerrage and gerragecontrol. That lets the purchase flow run end to end without the engine.

A test should save "Score" at exactly 500, load the gerrage scene, select the first locked car and press buy. It should then assert that "Score" is 0, "Car1" is 1 and the label reads "0". A second test should start at 499 and assert that nothing changes. A third should save "Score" and check that both garage labels display it right after the scene loads. One case at a higher price, such as 2500 for car 5, should confirm that the same key is used in every branch. Finally, after a purchase, setting LeaderboardManager.scoreupdate should post the reduced balance.